The puzzle editor has two faults. After choosing NEW from the editor menu, the grid controls should act on the new work, so changing the column slider must resize that work and not some earlier one. And after a test play that is solved with the mouse, pressing Back and then clicking a cell in the editor should paint it on the first try. Right now that first click does not paint.

In the existing editor test, NEW is chosen and the blank grid is checked, and then the test goes straight to the workshop. Nothing checks which work the size sliders affect afterwards. I suspect the editor grids still point at the previous work after NEW, so a slider change reaches the wrong object. To pin this down I set PanelEdit/sliderColumns to 7 right after NEW and assert that Main.Get.currentWork.gridWidth is 7. That checks the fix where it matters: on the work the user now holds.

The test-play case looks like input state leaking between grids. The puzzle is solved by dragging cells in the PanelTest grid. After Back, the editor grid probably still carries something from that mouse sequence, such as a held button or a drag in progress, so the next press is treated as part of the old stroke and does not paint. I have not confirmed where that state lives. The grid input handling and how Back hands over to the editor both still need a look. The fix should reset or ignore that state when control returns to the editor. It should not tell the user to click twice. In the test I drag once on cell_0_4 straight after Back, then carry on into a second test play and give up. The final grid should be the first four rows of the plus followed by "#....", which shows that the first click painted and nothing else changed.